The menu side of the game has no test coverage: scene fading with its audio, a texture fade that loads the next level, the menu state switching driven by a timer and by clicks, and the buttons. Writing such a test today means hand-assembling every GameObject and wiring the scene registration, the boot scene and the component fields by hand each time. That is slow and easy to get wrong. The wanted outcome is a small set of shared scene-building helpers, so menu tests stay short and read as behaviour, and so the fade and state bugs they uncover can be pinned down.

The shared scenes helper class already has a boot setup that the menu tests need. Each test drives the engine loop through `EngineLoop.AddScene`, `LoadScene`, `Step` and `Run`. What is missing is a way for a test to build a scene and get back a handle on the objects it cares about. I want a generic `Load<T>` that registers a scene whose setup runs the caller's builder, loads it, and returns what the builder made. The builder runs inside scene loading, so every object exists before any Start. That matters because `State` registers itself at Start, and `FadeTexture` now reads its colour in Awake. `Menu<T>` does the same after loading and stepping the boot scene once, and it also calls `Boot()` inside the new scene, so a GameManager is present.

I am choosing builders that return components over letting tests look things up by name afterwards. The builder closure keeps references typed and avoids fragile `Find` calls. It also lets a test capture extra handles, such as the music source, through its own locals. Repeating full scene wiring inline in every test, the pattern the existing helper invites, would bury the timings that the tests are really about.

The per-object helpers fix the details a test should not have to think about. `State` names the component before Start so it registers under the right name, and `Button` can take a parent so a button can sit under a state. `Button` adds the GUITexture before the Button component, probably because Button expects it to be there, and gives it one-pixel normal and hover textures. `Fader` makes a black-to-clear cover over one second. `Audio` creates the AudioManager plus a source registered under a given name, so the fader's `FadeAudioList` can find it. `TextureFade` uses a 0.5 s delay, a 1 s duration and an orange colour. Its AudioSource sits on the fade object, and it loads "Menu" when done, so a test can check that colour channels survive the fade. Every test reuses the scene name "Scene". That is fine only if each test starts from a fresh engine loop, which `GameTest` probably provides, though I should confirm.

These helpers expose real bugs, so other files change with them. `FadeTexture` needs to capture `initColor` in Awake and fade on Start. Its starting delta is inverted, and the transparent branch recomputes delta a second time. The exponential easings stop short of their end value at `time == duration`. The tests should pin the cover's alpha and enabled state at fixed times, the begin/end event order, the music volume ramp, the loaded level name, and which menu states are visible after the timer and after a click.